There is no test coverage confirming that the Seculife ES xtra configurator reads the RF leakage load mode from the meter. When it retrieves the current RF leakage parameters, the load mode the meter reports should appear in the results. A regression here would go unnoticed.

The test class already checks that other Seculife configurators read values back from a simulated meter. The DF configurator, for example, has a test for reading the defibrillator result. It uses a MeterRun with a response function keyed on the exact request string. The ES xtra configurator's RetrieveCurrentRFLeakageParameters has no such test. Nothing checks that the RFL_Load_Mode query is sent and that its answer ends up under ResultIdentificator.RFLoadMode in the TestMemoryNode raised by TestResultsRetrieved.

I'll build the expected query from SeculifeESxtraParametersXmlHandler.GetCommand plus "?\r\n" rather than hardcoding a literal, so the test follows the command table. The fake meter answers "EXT" only to that query and "INT" to everything else. If the configurator reads the wrong command, the test then sees "INT" instead of passing by accident. The event fires asynchronously, so I'll wait on a ManualResetEvent with a 10000 ms timeout and assert that it was signalled before checking the value. No production code needs to change.